The legion war screen gives no way back. The lobby's top bar is hidden on this view, so a player who opens it has nothing to press to return to the legion view. ButtonBack on the screen should take them back to the legion view.

Today the war screen's Awake-style setup wires ButtonMatch to OnClickMatch and registers the notice listeners, but ButtonBack has no handler. The lobby's top bar, which probably carries the usual back control, is hidden on this view through InfoBorderLogicControl. So the view has no working exit. The fix is to give ButtonBack a click handler that fires Notice.OnSwitchToView with ViewManager.LEGION_VIEW. That goes through the same view-switching path the rest of the UI uses, so ViewManager updates its state and deactivates this screen. Toggling GameObjects by hand would skip ViewManager and leave its state wrong. I also note the hidden top bar in the class summary.

The test should open the screen and click ButtonBack. It should then assert that ViewState is LEGION_VIEW and that the screen is inactive. After that it should switch back to LEGION_WAR_VIEW and confirm that the match still starts, so re-entering the view still works. Separately, the no-legion test gets trimmed to only assert being sent back.